The performance rank levels are being renamed from Poor, Medium, Good and Excellent to Heavy, Unoptimized, Balanced and Efficient. With the old names gone, the build and upload window no longer compiles, so the SDK editor tooling breaks. The window should keep working with the new names and look exactly as before: each rank still highlights the same section of the window and uses the same colour. Creators should see no visual change, only the updated vocabulary wherever rank names appear.

Right now this window switches on PerformanceRankType.Poor, Medium, Good and Excellent to pick a section with section.Q("Poor"), "Medium", "Good" or "Excellent", and falls back to the "Poor" section. The attribute row constructor defaults its rank to Poor and fills AttributeColors from Consts.RANK_COLOR_POOR, _MEDIUM, _GOOD and _EXCELLENT. Once the enum members become Heavy, Unoptimized, Balanced and Efficient, every one of those references to the old enum members stops compiling. So this is a rename driven by the enum, and the work is to carry it through here.

I map the levels in order: Heavy to Poor, Unoptimized to Medium, Balanced to Good, Efficient to Excellent. I leave the element names in the section.Q lookups as they are, because they point at named elements in the UXML templates. Renaming them would mean editing the templates as well, for no visible gain. For the same reason I keep the RANK_COLOR_* constant names, so the colours stay where they are. The fallback still returns the "Poor" section, and the default rank becomes Heavy, which keeps the worst-case default.

Elsewhere, the colour strings in the issue and popup lists lose their leading '#', because ColorHex adds it. The icon path is probably built from the rank's name with RANK_ICON_PREFIX, so the icon files may need new names; that still needs a look. A test should check that each of the four ranks resolves to the expected section and colour, and that a row built without a rank gets Heavy.